Enemy animation and spawn code uses vague local names such as flag, flag2, b, g and an underscore-prefixed local that reads like a field. This makes the death, jump and hit animation rules hard to follow. Give these locals descriptive names without changing any behaviour.

In EnemyAIBase.playAnimation, the first boolean is true when the requested anim is not "Death" and the object has an Entity that reports IsDead(). When it is true, the method returns early, so a dead enemy only accepts "Death". The second boolean, checked only when _animatorRig exists and anim is not "Hit", is true when the rig is in neither the "Jump" nor the "Death" state, or when anim is "Death". Only then does it call Play. Naming the two booleans flag and flag2 hides all of this. I am calling them skip and canPlay because each name matches what a true value does: skip returns, canPlay plays.

I am deliberately leaving the expressions and their order exactly as they are. Tidying the conditions is tempting, but it risks a subtle change, such as letting Hit reach the rig or letting a dead enemy replay an animation. The same cleanup applies to the parameter and locals in EnemyLateSpawn and EnemyScoutSpawn. There, b becomes enable, g becomes summon, and _spawnPoof becomes spawnPoof so it no longer looks like a field.

A test should pin down the existing behaviour. A dead entity ignores anything except "Death". "Death" still plays while the rig is in "Jump". "Hit" never reaches the rig.